The TargetPod script is hard to follow because its working variables have meaningless one-letter names. It reads the current level number and the selected pod index from PlayerPrefs, then turns the object to face the matching target in that level's array. Throughout, these values are called "a" and "b", and "b" is also a class field. Anyone trying to debug where the arrow points has to work out what each letter means. I'd like the names to say what the values are, with the script's behaviour and log output left exactly as they are.

Right now Start sets things up, and the per-frame method reads two PlayerPrefs integers. It reads "LevelNo" into a local named a and "pod" into a private field named b. A chain of ten separate if checks then compares a against 1 through 10. On a match it calls transform.LookAt on the transform of arrowTargetLn[b] for that level and logs a line. The level-4 branch also logs the raw pair before looking. There is nothing wrong with the logic as such. The problem is purely legibility: a and b say nothing, and the second variable actually mirrors a key named "pod".

The fix is a rename. I'll call the local lvlNo and the field pod, so each name matches what it holds and the PlayerPrefs key it comes from. The field stays private and stays an int, and it is still assigned every frame, so the existing comment still holds. That comment says a new pod index takes effect at once and that a LevelNo outside 1 to 10 leaves the rotation alone. Because pod is private, nothing outside the class should reference it by its old name. Still, I'd check for any serialized or reflective use in the project, just to be sure.

The code invites a bigger cleanup. The ten near-identical branches could become an array of arrays or a switch, and the duplicated Debug.Log calls could go. I'm deliberately not doing that here. Collapsing the branches would change how the Inspector exposes arrowTargetL1 through arrowTargetL10, and those are public serialized fields. Scenes and prefabs probably have references wired into them, and restructuring would risk losing those assignments. A pure rename has no such risk, so I'm keeping this change to naming only.

The log messages deserve care. Their text still contains the literal " is lvl, b is ". I'm only swapping the variables being concatenated, not the wording. Anyone grepping logs for that phrase keeps working, and the printed values are the same numbers as before. Rewording the message can be a separate decision.

Edge cases don't change. If "pod" is out of range for the current level's array, indexing still throws, exactly as now. If "LevelNo" is 0 or above 10, no branch runs. I'm not adding bounds checks, because that would be a behavioural change hidden inside a rename. The comment already states that pod must be a valid index.

For verification, the aim is identical behaviour. Set "LevelNo" and "pod" in PlayerPrefs to a valid pair, for example level 1 and index 0. The object should then face arrowTargetL1[0], and the log line should read with the same numbers as before. Changing "pod" at runtime should retarget on the next frame. A level value outside 1 to 10 should leave the rotation unchanged. A compile check also confirms that no leftover reference to a or b remains.